When code works through the schema-specific view of a fire suppression terminal type (the Ifc2x3 or Ifc4 nested interface), reading the predefined type gives back only the schema-neutral enum. Callers then have to cast it themselves to reach the version-specific enum values. The getter on each version view should return that schema's own enum type, the way other type entities such as coil, actuator and cooling tower types are being aligned. This makes version-specific code type-safe and removes casts.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcFireSuppressionTerminalType redeclare only setPredefinedType, which takes the shared IfcFireSuppressionTerminalTypeEnum. The implementation casts that argument to the schema enum. There is no getter on either view, so getPredefinedType probably comes down from the base interface with the schema-neutral enum as its return type. A caller that holds an Ifc4 view and wants Ifc4-only members must downcast by hand. I'm doing the same thing for the sibling type interfaces: coil, covering, actuator, cooling tower, electric generator and building element proxy.

My plan is to redeclare getPredefinedType on each view with the new modifier, returning IfcFireSuppressionTerminalTypeEnum.Ifc2x3 and IfcFireSuppressionTerminalTypeEnum.Ifc4 respectively. I'm leaving the setter alone and keeping the shared parameter type. Narrowing a parameter would overload the method, not hide it. The existing comments also say the setter is kept neutral on purpose. Narrowing the return type works because the schema enums presumably derive from or implement the shared enum, so the value still fits code that expects the base type. I need to confirm that nesting relationship before relying on it.

These interfaces also inherit through IfcFlowTerminalType.Ifc2x3 and the other parent views. If any of them already declares a covariant getPredefinedType, the new member has to hide it without clashing, and I should check that. The implementing classes also need an explicit implementation of each new interface member, typically returning the stored field with the correct type. A test should get the predefined type through each version view and check that the static type and the value are the schema enum. It should also check that the base-interface getter still returns the same object.